In the ad list, the Carfax line on rows is wrong after scrolling. Recycled rows keep the Carfax visibility of the ad they were first made for, so a car ad can lack the Carfax line. Tapping the link can also open the Carfax report of an earlier ad. Every car row should show the Carfax line when Carfax is enabled, and tapping it should open that row's own ad.

Right now the Carfax setup happens only inside the branch that inflates a new row. In that branch, if IsCarfaxEnabled and item.AdIsCarCategory, it makes CarfaxLayout visible, and if AdCarfaxUrl is non-empty it attaches a Click handler that captures that first item. When convertView is reused, the code only pulls the ViewHolder from Tag. It never touches the visibility or the handler again. So a row first built for a non-car ad stays hidden even when it later holds a car, and the captured closure keeps opening the old ad's URL.

I'll follow the pattern the file already uses for the badge and overlay: wire things once per inflated row and set state on every bind. Adding a Click handler on every bind would stack up handlers, so I attach one at inflation time and have it read a CarfaxUrl field on the ViewHolder. After the convertView branch, every bind sets CarfaxUrl from item.AdCarfaxUrl and sets the visibility to Visible or Gone. An empty URL still does nothing on tap. ViewHolder needs the new field. The test should check that a list of only cars shows the Carfax line on all 23 rows, including the recycled ones.